After a remote lock (Modbus write to the lock register, or the 0xE1 command on the serial/TCP link) shows the lock screen, the operator can release it with the screen's own "はい" key. But once that happens, the next remote lock no longer brings the lock screen up, so the PC stays unlocked even though the controller asked for it. Every lock request should show the lock screen again, however the previous one was released, and the tests should cover a local release followed by another lock.

Both lock paths keep a single ScreenLock in the screenlock field and reuse it. The serial handler writes `screenlock ?? new ScreenLock()` built through Form1Obj.Invoke, and the Modbus path creates one only when screenlock is null. Remote unlock closes the screen that is showing. When the user presses the screen's key, the form is closed too, so it is disposed. The field still points at it, so it is never null. The next lock then tries to show a disposed form and nothing appears. That is the cause.

The fix is to treat a disposed form like a missing one: in both places, build a new ScreenLock on the UI thread when the field is null or IsDisposed. I prefer this to hooking FormClosed to null the field, because it keeps the existing lazy creation in one expression per path and needs no teardown ordering. I also prefer it to hiding the form instead of closing it, which would change what the key does. Creation has to stay on the UI thread, as it already does through Invoke.

For the tests, I need to press the lock screen's button1 and answer the confirmation dialog that follows. The helper ClickAnswering only accepts a control name on the main form, so I overload it to take a Control and raise OnClick on the UI thread. In each test, after the first lock I release it locally and assert that no ScreenLock remains open. Then I lock again and assert a visible one appears. The Modbus test uses the 0x1206 request and the TCP test uses a second Send(1). Each test then unlocks as before and checks that the screen is gone.